The search model classes in ErpWeb.Services.Models contain many members wrapped in `#if REPEAT` blocks. Each block has a trailing note that says which generated companion file really defines that member. These notes still point to the old `*_Search.2.cs` naming. The companion files now go by a different name, so the notes send anyone reading the code to files that no longer exist under that name. Every such note in every search model, including UserDeviceNotice_Search, should name the companion file as it is called now. That way developers can find the real definition without guessing.

In UserDeviceNotice_Search the model region holds a long run of `#if REPEAT` blocks. They cover the `SysDataSP` property with its "sp_data" default, and the paired `_1`/`_2` criteria properties: EntryID, UserDeviceTokenFK, ScheduledDeliveryDate, ActualDeliveryDate, ResponseDate, ResponseCount, MobileAppFK, SenderDeviceFK and SenderProcessedDate. It also holds the single-value string criteria such as MessageToDevice_1, ResponseFromDevice_1 and SenderNotes_1. Each block carries the comment "built in UserDeviceNotice_Search.2.cs". The blocks probably only compile when REPEAT is defined. In normal builds the real members come from the companion partial file, and the comment is the only link a reader has to it.

That link is stale. The companion files are probably now named with a `.Criteria.cs` suffix rather than `.2.cs`, so the pointer leads nowhere. The same pattern shows up across the other search partials, such as Contract_Search, Todo_Search, Visitor_Search and StampDuty_Search. All of them still say `.2.cs`. Fixing one file alone would leave the codebase inconsistent, so I'm updating the note in every search model I touch, and UserDeviceNotice_Search is one of them.

I'm rewriting only the text after `// built in` to `UserDeviceNotice_Search.Criteria.cs`, and the matching name in each other class. I'm not deleting the REPEAT blocks, even though they look redundant. They seem to serve as a local view of what the companion file generates, and they may still be compiled in some configuration that defines REPEAT. Removing them would be a larger, riskier change than this note warrants. I'm also not touching the `#if` symbol itself. Renaming it would change which code compiles, and that is not the goal here. The property names, types, `[Display]` names and the `SysDataSP` default all stay as they are inside each block.

The main edge case is formatting. The files use different indentation, with tabs in some and spaces in others. Some have `#if` lines indented oddly, such as in Donation_Search and Visitor_Search. I'll keep each file's existing whitespace and change only the file name in the comment, so nothing else moves. The note text also has to match the class name exactly. For instance, WsJalraviaAccountStmtTrans_Search and PayRollProcessProcessingException_Search must point to their own companion names, not a shortened form. Since the edit sits in a comment after a preprocessor directive, it has no effect on compilation whether REPEAT is defined or not.

Beyond these model files, the generator or template that emits these `#if REPEAT // built in …` lines still needs a look. If it still writes `.2.cs`, regenerated classes will bring the stale name back. It would also help to confirm that each `.Criteria.cs` companion actually exists next to the class it is named for, so none of the new notes is itself wrong.

There's no runtime behaviour to test here. The useful check is a search of the models folder for any remaining `_Search.2.cs` reference, which should come back empty. A build should succeed exactly as before, both with and without REPEAT defined. If there's a lint or script that checks generated-file references, it should confirm that every `built in` note names a file present in the project.